The NewMSChart library's enum names have changed. For example, UnitEnum.mg_dL is now mgdL, mmol_l is now mmol, MPParaTypeEnum.BG is now Glucose, and RangeEnum uses High/InRange/Low. Because of this, the PC link app no longer builds. Its code needs to use the new names so that it compiles again and keeps the same units and behavior.

In this file, the record-loading code reads most units from hex strings in the data row. LACUnit and HCTUnit are not read from the row. They are assigned fixed values: LACUnit is set to UnitEnum.mg_dL and HCTUnit to UnitEnum.percent. The NewMSChart library now calls milligrams per decilitre mgdL, so the mg_dL reference no longer compiles. The fix is to switch to the new member name. I am not changing how LACUnit is decided, because the aim is to keep behavior the same. The percent member still appears to exist, so I am leaving it alone.

Other files hit the same rename. Their fixes follow one mapping: BG becomes Glucose, KET becomes Ketone, mmol_l and mM become mmol, Carb becomes Carbs, and UP/Normal/Below become High/InRange/Low. Some places cast int settings such as BG_Unit to the enum. For those, I probably need to check that the numeric values behind the renamed members stayed the same, or else saved settings would map to the wrong unit. A full build, plus a quick check that lactate records still show mg/dL, should cover this.